When zones are selected for migration but none of the clients in those zones has a migration record, the service reads every configured resident instead of none. That sends data the operator explicitly scoped out. Only when no zone filter applies at all should all residents be read. Separately, logging a failed care-plan schedule can itself crash when the schedule has no task type, which hides the original error.

Right now the resident list is filtered only when `ObtenerResidentesZonasSeleccionadas()` returns a non-null, non-empty list. Null and empty are treated the same, as "no filter". The comment even says this is intended for the case where zones are selected but none of their clients has a migration record. I think that is the wrong call. An empty list still means the user picked zones, and those zones have nobody to migrate, so intersecting with it should give an empty `listaIdentificadoresClientes`. Null stays the signal for "no zones selected, read everyone". I'll drop the `Any()` check and leave only the null check. I'll also rewrite the comment so it states the two meanings. I should check that `ObtenerResidentesZonasSeleccionadas` really returns null when there is no selection, and does not return an empty list in that case. If it returns empty, this change would stop all migration. A test should pin down three cases: null returns all configured ids, an empty list returns none, and a partial list returns the intersection.

The second problem is in the catch for periodic tasks. The log message dereferences `calendario.TaskType.Name`. If `TaskType` is null, which is a plausible reason the conversion failed in the first place, the logging line throws. That defeats the log-and-continue intent. Changing it to `TaskType?.Name` makes String.Format print an empty value instead. A test with a schedule that has a null TaskType should confirm the error is logged and the loop goes on to the next schedule.